The first-run test of a new player currently stops once role naming hands off to the battle loading state. It never checks that the prologue dungeon can actually be played to the end. The test should drive the tutorial fight to a win and exit the win screen. It should then confirm that the server records the dungeon as finished and that the player lands in the main town under the chosen name. Without this, breakage in dungeon completion or the return to town goes unnoticed.

Right now the first `Session` call answers UI events through login, role creation and naming. It ends as soon as a line starts with "GameRoleRenameState -> GameBattleLoadingState", so nothing after the battle starts is exercised. I want the same session to carry on. When the fight tutorial tip appears, it taps `lockBackCollider`. When the win window appears, it taps `btnExit`. Once the main town window shows, it sends "show" so the client dumps the window's state.

The stop condition has to change. The "show" output starts with a "window WinMainTown" line, followed by indented property lines. I track a `town` flag that goes true on that header line. The session ends on the first line after it that is neither indented nor the header itself, so the whole dump is captured. Stopping on the header alone would cut off the properties I need.

The taps go through `Typed(2000, ...)`, probably to give the tutorial and win windows time to become interactive before input lands. The test should pin down several things. The server sees a DungeonOver request with type 10602, dungeonId 1 and status 0; I use a regex because the serial varies. The state machine goes GameDyingState -> GameBattleResultState, and then GameBattleUnloadState on InterruptBattle. The town dump shows "roleName: Named" on the line right after the header. This ties the rename to what the town displays. The existing assertions and the no-"Exception" check stay as they are.